The recompiled game routines wrap nearly every memory address in a `(uint)(...)` cast, even when the base register and offset already give a `uint`. The same noise shows up in some register arithmetic, such as `(uint)(c.S2 + 1u)`. It makes the code harder to read and review. It also hides the places where a narrowing cast really matters: the `ul`-suffixed arithmetic, sign-extending `(short)` reads and `(int)` shifts. I want these redundant casts gone from this file and the other recompiled sources. Behaviour must not change at all.

Right now, each load and store in these functions takes an address written as `(uint)(c.SP + 16)`, `(uint)(c.A1 + 2u)` and the like. The registers on `CpuContext` are `uint`. In C#, adding a `uint` to a non-negative `int` constant, or to a `u`-suffixed literal, already yields `uint`. So the outer cast has no effect. It is only text, repeated across stack saves and restores, field reads in `GetAngleBetweenEntities_rare`, and the table copies that read at `c.V0 + 4u` through `c.V0 + 36u`. The same applies to `c.V0 = (uint)(c.S2 + 1u)` in the collision-walk routine.

The reason to change this is clarity. When every expression carries a cast, a reader cannot tell which casts matter. Some do. `(uint)(c.V0 - 15432ul)` and `(uint)(c.A0 + 44ul)` compute in `ulong` and need narrowing back to a 32-bit address. `(uint)(short)memory.ReadU16(...)` sign-extends on purpose. `(uint)((int)c.V0 >> 16)` is an arithmetic shift. I am leaving all of those exactly as they are. The rule is narrow: drop a cast only where the inner expression's static type is already `uint`. I am not touching the `ul` forms, even though rewriting them with `u` literals would let more casts go. That would change the arithmetic's type and is a separate decision.

A few typing details need care. Offsets written as plain `int` literals, such as `c.SP + 80` or `c.V0 - 0x3848` in the other recompiled files, stay `uint` only because they are positive constants. A negative literal or a non-constant `int` operand would promote to `long`, and removing the cast would then break the build or pick another overload. Every offset I am stripping is a positive literal, so the type does not change. Wraparound is also unaffected. The arithmetic was always 32-bit `uint` and the cast never altered it, so a checked or unchecked context behaves the same before and after.

Overload resolution is what I need to confirm on `PSMemory` and `IMemory`. The calls should still bind to the `uint` address parameter. If `ReadU16`, `WriteU32` or the others have an `int` or `long` overload, or an extension method, a `uint` argument would still prefer the exact `uint` signature. Still, I want to check the declarations instead of assuming. The other recompiled files get the same treatment: the `bo0` primitive helpers, the `ric` routine and the commented per-instruction file. Their local names differ (`p`, `memory`, `a`), so I'll probably do the edit per file instead of with one blind text replace. That also keeps me from catching the `ul` cases by accident.

I also need to leave the stack-pointer adjustments alone, `c.SP = (uint)(c.SP - 24ul)` and its matching epilogues, because they use `ulong` literals. Control flow stays untouched, including the duplicated `WriteU32(c.SP + 20, c.RA)` on both sides of the early branch in `AllocEntity_rare`, the `EntityExplosionSpawn_rare` branch, and the `Interrupts.Poll` calls. This is purely a syntactic cleanup.

For verification, the main check is that the project builds with no new warnings and that behaviour is identical. Whatever harness runs these recompiled functions should produce the same register and memory results. It is worth covering a stack frame round trip (save and restore of S0 to S5 and RA at the offsets used), a halfword read at an entity offset, and the signed-extension reads in `GetAngleBetweenEntities_rare`. That last one confirms the `(short)` casts survived.